The test browser can only post forms and fields. It cannot follow ASP.NET postback links such as 新建, 插入, 编辑, 更新 or 删除 on a DetailsView. So the student-update page (insert, edit, delete, photo upload) cannot be exercised end to end. Tests need a way to click those links by their visible text.

The Browser helper has Post and PostTo, which submit the current form fields plus any pairs I give. DetailsView command links are plain anchors whose href calls __doPostBack with a target and an argument. Clicking one means posting with __EVENTTARGET and __EVENTARGUMENT set to those values. Tests could hard-code the control IDs, but the IDs are generated and change with the template. Finding the anchor by its visible text is sturdier and reads like a user's action.

In the rendered HTML the quotes inside the href are encoded as &#39;, so my pattern matches that form and captures up to the next &. It assumes the link text comes right after the closing quote-bracket and before </a>. The text goes into the regex unescaped, which is fine for Chinese labels. If no link matches, I assert on success and put the text in the message, so a missing link fails clearly instead of posting empty values. Callers can still pass extra field pairs, such as the new values when clicking 插入.